The glazing turntable's rotation baseline is wrong. The origin, current and target Y values are seeded from a quaternion component instead of an angle in degrees. So the turntable can start from the wrong angle, or jump when first rotated, whenever the geometry is not at zero rotation. The baseline should be its real starting angle.

In GlazingController's setup, glOriginRotY, glCurRotY and glTargetRotY all come from glazingRotGeo.transform.localRotation.y. That is the y component of a quaternion, a value between -1 and 1 that is roughly sin(θ/2), not degrees. The existing comment admits this, yet says the value seeds the Euler Y used for the turntable target. When the geometry starts at zero rotation the two readings agree, which probably hid the bug. At any other starting angle, the first target computed from these fields is far off, and the turntable snaps.

The fix is to read localEulerAngles.y, which is in degrees and matches how the fields are used later. The alternative is to keep the quaternion and convert it by hand, but that only repeats what Unity already does. One edge case is that localEulerAngles returns values in 0–360, so a start angle like -30 reads as 330. I should check that the later interpolation or clamping between glCurRotY and glTargetRotY copes with that range. A test should place the geometry at a non-zero Y and assert that the fields equal that angle in degrees and that nothing moves before input.